The floor search that finds the terrain's ground under a cell, used both when placing things and when keeping ground-bound wild creatures low, depends on an unrelated arrow constant. Tuning arrows can shift where ground is found. It should round the terrain height up to whole cells.

Today the floor under a cell is computed as (height + ArrowLife) / 16 - 1, clamped to between 0 and World.SizeY - 2. The terrain height from TopAt is in sixteenths of a cell. The code then walks down until World.Solid holds. ArrowLife probably means an arrow's lifetime, so borrowing it as a rounding offset is a mistake. The comment even has to say "with ArrowLife 0" for its example. Any retune of arrows would silently move the ground that placement and wild creature ceilings start from. The intended meaning is a ceiling division, so I use an offset of 15. A height of 160 still gives floor 9, a height of 161 gives 10, and a height of 0 gives -1, which the clamp brings back to 0. A named helper is tempting, but the expression is short, so I keep it inline.

The same expression sits in Room, in the ceilingBlocks computation for wild creatures that do not always fly, and it has to change in the same way, or spawn placement and creature ceilings will disagree. I also fix the comment so it describes the rounding up. A test should check exact multiples of 16 and the values just above them, that a height of 0 clamps to floor 0, that the top is clamped near World.SizeY, and that changing ArrowLife no longer moves the result.